On the sale finalization screen, a freight amount typed into the freight field is ignored when the sale total is worked out. The total is built only from what is already stored on the sale, so the payment entered afterwards covers a total without the new freight. The saved invoice value then leaves the freight out. A freight typed before the payment should count in the total that the payment has to cover, and in the invoice value stored when the order is finalized. Otherwise customers are charged and invoiced the wrong amount.

AtualizarTotaisVenda rebuilds txtTotalVenda each time it runs. It adds ValorProdutos, ValorServicos, ValorFrete, ValorConvenio and ValorJuroFinanceiro, all read from the stored sale row fTblMov. It then adds txtValorOutros as typed, and finally subtracts or adds txtDescAcre depending on cmbAcreDesc. The freight comes from the row and not from txtFrete. Whatever the operator types there has no effect on the total until the row gets updated, and the finalization path probably updates it too late, if at all. That is why the payment and the saved invoice value miss the freight.

I'll have the total read the freight from txtFrete, the same way it already reads "other charges" from txtValorOutros. The other option is to write the typed freight back into fTblMov on every edit so the row stays authoritative. That would mean deciding when the row gets edited and how that interacts with saving, and it would still depend on something triggering the recalculation. Reading the field follows the pattern the method already uses. For the parse I'll use Convert.ToDouble, matching the discount line, so it follows the current culture. The comment on the method needs to say the freight is taken as typed.

There are edge cases to check. If txtFrete can be blank or hold something that doesn't parse, Convert.ToDouble will throw, so I need to look at how the field is initialised and whether it always holds a formatted number once the sale loads. I also need to confirm that the sale's stored freight is loaded into txtFrete when the screen opens. Otherwise an existing freight would drop out of the total. Whether editing txtFrete itself calls AtualizarTotaisVenda, or only adding a payment does, still needs a look.

For the test, I'll extend the existing finalization test in the test class. It will type "5,00" into txtFrete after the screen activates and before choosing the payment and adding it. Then it checks that finalizing still succeeds, that PedidoFinalizado is 1, and that Movimento's ValorNota for that order is 29.90. I'll also make the helpers CriarPedido, Ler and AbrirPedido internal instead of private, so other test classes in the assembly can reuse them.